Our ad, device and analytics managers each spawn a hidden GameObject when first touched and keep it alive across scenes, though they only wrap native and network calls. We want them to be plain shared objects without scene objects or Unity lifecycle involvement.

Right now ADManager is a MonoBehaviour whose Instance getter creates a "ADManager" GameObject on first access. Its Awake destroys duplicates, marks the object DontDestroyOnLoad and only then asks AdNetwork.RequestInterstitial for the first ad. ETCManager, AnalyticsController and AnalyticsManager repeat the same pattern, and AnalyticsManager also parents itself under Main.Instance.managerParent. That is a lot of scene machinery for classes that probably only forward calls. A private constructor on a MonoBehaviour also means little, since Unity builds the component itself. I'll make each one a plain class with a static readonly Instance, ADManager also with a private constructor. For ADManager the interstitial request moves into that constructor, so it still runs exactly once.

Static initialization now decides when the first ad request goes out. It may run slightly earlier than first use, and it runs on whatever thread first touches the type. I still need to check that the rest of ADManager uses no component members such as StartCoroutine or Invoke. I also need to find any scene or prefab that has these scripts attached, because those would break. A test should pin down that Instance is always the same object, that RequestInterstitial is called once, and that no GameObject is created.